The alert queue command is hard to read because its local variables have unclear, noisy names that say nothing about what they hold: the alert proxy, the incoming event info and the alert mediator each carry names with meaningless suffixes. Anyone tracing how alert messages are queued, prioritised and dequeued has to keep decoding these names. I want the locals in this command to have plain names that say what they refer to, with the queueing and display behaviour staying exactly as it is today, so the flow is easier to follow and maintain.

The command's Execute method fetches the alert proxy from GameFacade, returns early if bCanPushToMessageQueneVriSuf is false, and calls Finish when the notification body is null and the queue qeventInfo is empty. Otherwise it sets MessageQueueComplete to false, casts the body to RALREVANAlertEventInfo, and checks IdtypeVriSuf against a set of urgent MessageBoxType values. Urgent messages clear any pending queue and go through PriorityMessage; ordinary ones are enqueued via setEventInfo, and only when the queue count becomes exactly 1 does DealLobbyMessage start the display chain. CallBack dequeues the head once the mediator reports it done and continues while the queue is non-empty.

None of that logic is the problem. The problem is that the locals holding these objects have names like alertPYawKin, eventInfoYaw1465 and alertMYaw. The meaning of those suffixes is unclear, and they make every line that touches the proxy or event harder to scan. Since the proxy is fetched in both Execute and CallBack, and the mediator in DealLobbyMessage, the same noise repeats across the file.

I will rename them to alertProxy, eventInfo and alertMediator. These match the registry keys already used in the lookups ("AlertProxy" and "AlertMediator") and the type of the cast body, so the name mirrors what the code literally retrieves. I am deliberately keeping the change to local variables only. Members such as bCanPushToMessageQueneVriSuf, IdtypeVriSuf, qeventInfo, setEventInfo, dealFinish and MessageQueueComplete, and the type names RALREVANAlertPController and RALREVANAlertMController, belong to other classes; renaming them would spread into other files and into anything else that references them, which is a larger and riskier change than this readability pass calls for. The local temp in CallBack is unused beyond the dequeue, but I am leaving it as is rather than mixing behavioural tidying into a rename.

Because these are locals, the rename cannot change behaviour, provided nothing in scope already uses the new names in a way that would conflict. I should still check that the command class has no field or property called eventInfo, alertProxy or alertMediator; C# would allow a local to shadow it, but that would make the code more confusing rather than less. Each occurrence within a method must be renamed consistently, including the argument passed to PriorityMessage and setEventInfo, or the code will not compile, which is a useful guard.

Nothing else needs to change with this: the lookups by string key, the notification name "AlertMediatordeallobbymessage", the order of checks and the comments describing the queue semantics all stay the same. The existing comments explaining why the head remains in the queue while on screen and why urgent messages drop pending ones still apply and now read more naturally against the clearer names.

A test for this area, if one is written, should pin the observable queue behaviour so the rename can be confirmed as a no-op: an urgent message type clears qeventInfo and goes straight to priority handling; the first ordinary message starts the display chain while later ones only enqueue; CallBack removes the head and triggers the next display only when messages remain; and a null body with an empty queue calls Finish. The same expectations should hold before and after the rename.